The screens and the monitor reach the tab strip and its individual tabs under names such as tcMain, ShowMap, Panel2, CalendarTab, TabWeather and NinaTab. The tab shell does not expose those names, so those callers cannot reach the tabs. The shell should expose them so alarm view switching and the screens work again.

The shell currently exposes the strip only as MainTabs, with its tabs as SecondTab, ThirdTab, FourthTab, FifthTab, StatusTableauTab, WaterLevelTab, EighthTab, NinthTab, TenthTab, WeatherTab, TwelfthTab and ThirteenthTab. The callers use a different set of names. I could rename every caller to the XAML names, but there are probably many of them across the screens and the monitor. Read-only expression-bodied aliases on the shell are the smaller change, and the XAML names stay as they are. NinthTab gets two aliases, D and CalendarTab, because callers reach it both ways.

One alias is awkward. TabControl becomes a TabItem (TenthTab), which has no SelectedItem. So the alarm view code that sets TabShell.TabControl.SelectedItem has to move to TabShell.tcMain. Its choice between Panel2 (when AlarmViewIndex is 2) and ShowMap stays the same, and so does its log line. Other uses of TabControl still need a look. A test should check that each alias returns the same instance as its backing tab, and that AlarmViewIndex 2 selects Panel2 while any other value selects ShowMap.